The serial read/write code refers to the forms and helpers it drives by short, opaque names: the main window, its port status label, the read/write progress dialog, and the helper that turns a received byte into hex text. Anyone reading the connect, read and write routines has to look elsewhere to learn what each name means. I want those forms, controls and the helper to have descriptive names everywhere they are used, with no change in behaviour: same dialogs, same progress steps, same status messages, same serial traffic.

The read and write routines reach UI objects through VB default form instances. ReadWT and WriteWT set the title of AFRW and show it modally. ReadFromWT and WriteFromWT set AFRW.PG.Maximum to PGmaxRead and reset it to zero. Each block read or written steps the bar once, and Connect steps it three times. Connect puts the port name from A.TSS4.Text into its status lines. The start-up send routine talks to A.SerialPort1, and it builds a reply string with MCodeREAD applied to each received byte. None of these names says what the thing is, so every call site needs a lookup. That is the whole problem. The logic is sound, and none of it should move.

So I am doing a pure rename. AFRW becomes ReadWriteForm. A becomes MainForm, and its TSS4 label becomes StatusLabel4. MCodeREAD becomes FormatHexByte. I considered a lighter route that keeps the old forms and adds descriptive wrapper properties or module-level aliases pointing at them. That would leave two names for each object, and the old ones would keep spreading. Renaming the classes themselves means the default-instance accessors VB generates follow automatically. Once the old names are gone the compiler flags every stale reference, which is what I want for a rename this wide.

The renames have to be complete across the project, not just in this file. The port dialog writes the selected port into MainForm.SerialPort1.PortName and MainForm.StatusLabel4.Text, and it reads the label back to preselect the list. FormLoad sets the main form's caption and enables its Timer1. The language-change module sets ReadWriteForm's title and its BNok and BNcancel captions. In the same pass it renames the model dialog's OK button to OkButton, while the read/write dialog keeps BNok. The designer files and resources for each renamed form need the class name changed too. The definition of MCodeREAD and any other callers must move to FormatHexByte, and that still needs a look. Anything else that names A or AFRW, such as menu handlers or the debug window, also needs checking. The build will list them.

I also need to avoid semantic drift. PGmaxRead stays as Connect's three steps plus the 48 blocks. The disconnect path still sets the bar to Maximum and calls DoEvents before the modal message box, so the full bar paints. The status strings keep their exact wording. Only the label they read from has a new name. In the send routine, the buffer discards, the BytesToRead sizing of RRW and the Select on RRW(5) all stay untouched.

One subtle point is the bare name A. Because it is so short, a blind search-and-replace would corrupt unrelated identifiers and strings. I will rename through the IDE's symbol rename rather than text substitution, and then review each hit.

For testing, the project must build with no remaining references to the old names. The start-up test should still pass. It checks that the channel grid is filled from DataLoad.dat and that headers are captioned in English, including MainForm.FileMenu. I will also run a read and a write against hardware or the loopback setup. The progress bar should advance from zero to PGmaxRead. The "已开启" status line should show the selected port, and the hex reply text should match what it produced before.